The file maintenance pass can hang and leave the folder unwatched. If the exchange file disappears, or access to it is refused while the pass is retrying, the loop retries every 10 ms forever. The file watcher stays switched off, so later changes are missed. Accented characters in the file also come through garbled. The pass should give up in those cases, always resume watching afterwards, and read text in the system's code page.

Today the loop runs while `fileElaborated` is false. Any exception is logged, and while `fileElaborated` is still false the thread sleeps 10 ms and the loop tries again. Only the read itself can leave the flag unset. A locked file is the case this retry is meant for, but a file deleted after the initial `File.Exists` check also keeps failing, and so does one that throws `UnauthorizedAccessException`. Neither case ever ends. The watcher is turned back on only in `finally`, when `fileElaborated` is true, so a stuck pass also keeps `pathWatcher` disabled. `File.ReadAllLines` without an encoding decodes as UTF-8, and the writer probably uses the ANSI code page. I'll pass `Encoding.Default`.

My fix is to also test `File.Exists` in the loop condition and to break on `UnauthorizedAccessException`. I'd rather not add a retry cap, because that could cut off a legitimately long lock. Other I/O errors, such as sharing violations, keep retrying as before. I'll move the watcher re-enable to after the loop so every exit path restores it. The same loop pattern exists in several other managers, and each one needs the identical treatment. Tests should cover these cases: a file deleted during retry ends the loop with the watcher on, and an access-denied file does the same. A locked file is still retried until it is released, and non-ASCII characters survive the read.